Form posts sent by the data request class break in two ways. The body is built from raw keys and values, so any value holding '&', '=', '+' or spaces arrives corrupted. This matters now that login credentials move into a POST body. When getting the request stream or the response fails, the exception goes uncaught on the callback thread. Status never moves to Error, and callers wait forever. An HTTP 404 also throws, so the not-found handling is never reached. Failures should show up as an Error status with a message, 404 should keep its not-found meaning, and responses should be released once read.

Right now the request-stream callback builds the body by joining "&" + key + "=" + value with no encoding. Each pair starts with '&', so a body begins "&a=1&b=2". A password or hash containing reserved characters ends up split or merged on the server. The fix is to pass both key and value through Uri.EscapeDataString. It encodes everything outside the unreserved set, which is what a form-encoded body needs. The leading '&' shape stays as it is.

The second problem is exceptions. EndGetRequestStream can throw on a connection failure, and nothing catches it, so the async callback simply dies. I'll wrap it, store ex.Message in ErrorMessage, and post Status = States.Error through syncContext, because status changes belong on that thread. ResponseStreamCallBack is worse. EndGetResponse throws a WebException for every non-success HTTP status, so ObtainResult only ever sees success codes. Its NotFound branch, and the comment admitting this, describe a path that never runs. I'll catch WebException and take ex.Response as an HttpWebResponse. If it is a 404, I'll let it continue to ObtainResult like a normal response, so the existing not-found logic finally applies. If the response is null, as with timeouts or DNS failures, or the status is any other error, I'll set the error and return. Other exception types are left alone. WebException is what this API raises for network and HTTP failures.

Responses are never closed, which can starve the connection pool over a session. ObtainResult is the last place that touches the response on both branches, so I'll close it at the end of that method. The stale comment about the 404 branch goes. The comment on the body encoding gets updated too.

Tests should send a value containing '&' and '=' and check the server decodes it unchanged. They should point a request at an unreachable host and expect Status to become Error with ErrorMessage set. A 500 should give Error, and a 404 should go through the not-found path. The login test that now posts credentials in the body depends on this encoding.